In the PKG-follow TDP mode, the short cooldown waits just as long as a full recalibration. The mode already has a separate short-cooldown setting (ShortCooldownMs), but it has no effect: the cooldown entered without setting a new limit still lasts the full recalibration time. The mode therefore ignores load for longer than the user configured. A short cooldown should last the configured short duration, and a full recalibration's cooldown should keep its own longer duration.

There is one COOLDOWN state and one start time, _tiempoInicioCooldown. The recalibration path sets the state and start time and then logs "Applied …W, entering COOLDOWN". ActivarCooldownCorto sets the same state and start time and resets _contadorAlto. The cooldown handler checks only tiempoTranscurrido >= COOLDOWN_RECALIBRAR. It has no way to tell which path started the cooldown, so both wait the same time. The doc comment even says so: "short" only means that no new limit is applied. COOLDOWN_CORTO exists but nothing reads it in this state.

I'll add a private bool, _cooldownCorto, that records which kind of cooldown is running. ActivarCooldownCorto sets it to true, and the recalibration path sets it to false. The handler then picks COOLDOWN_CORTO or COOLDOWN_RECALIBRAR from the flag. I prefer this to adding a second enum state, because a new state would mean duplicating the handler and every place that checks for COOLDOWN. Clearing the flag on recalibration matters: if a short cooldown were followed by a full recalibration and the flag were left true, the next long cooldown would end early. Leaving COOLDOWN still resets both counters whichever duration applied. I also need to rewrite the ActivarCooldownCorto doc comment so it no longer claims the durations are equal.

A test should start the mode, trigger the short-cooldown path, and check that it returns to NORMAL after COOLDOWN_CORTO but before COOLDOWN_RECALIBRAR. A second test should check that a recalibration right after a short cooldown still waits the full COOLDOWN_RECALIBRAR. Both tests probably need a controllable clock, because the handler reads DateTime.Now.